Two inventory problems need fixing. Selling a pot from the pot screen's pot list leaves the list open after the sale is confirmed, when it should close. Also, when planting uses up every gram of a soil package (5000 g of soil into a 5000 g pot), an empty 0 g package stays in the inventory. It should be removed so players don't see useless leftovers.

Today GUI_PotChoice_Inventory, after the sell confirmation with buttonDaumenHoch, sets isMessage and clears additionalQuestion but leaves the list itself enabled. The pot screen also still thinks its window is open. The fix is to close it at the moment of the sale: set GUI_PotScreen.windowIsOpen to false and disable the component. I could route it through the pot screen's own close path instead, but these two flags are probably all that path does. Setting them right where the sale is confirmed keeps the change small. The test sells a Clay Pot from the list. It checks that no exception appears, that the pot count drops by one, and that the component is disabled.

For the soil, the planting code keeps a package even when its rest is 0 g. The existing test even writes that down as intended. The wanted result is that the package is removed once it is fully used. So the planting test must expect one substrate fewer. I still need to look at where planting subtracts the soil, to make sure a partly used package stays and only an empty one is removed.